Dialog windows such as the prompt dialog each wire up their own theme brushes by hand. That duplication drifts as themes evolve, and dialogs can end up looking different from the main window. Window-level theming should come from one shared place so every dialog stays consistent.

Today the PromptDialog constructor calls SetResourceReference twice on itself. It binds BackgroundProperty to "WindowBackgroundBrush" and ForegroundProperty to "TextBrush". Other dialogs probably repeat the same two calls, so any new theme key or change in how windows are themed has to be copied into each one. I want a single helper in the client services namespace, a static Ui.Themed that takes the window, and the dialog calls it instead of setting the references itself.

The helper must still use dynamic resource references, not a one-time brush lookup, so live theme switches keep updating the dialog. I leave the per-element styles like SectionTitleText alone; this is only about the window chrome. The Ui class itself still has to be written, and the other dialogs still need a look so they can move over too. A test should check that a PromptDialog's Background and Foreground follow the theme resources after the theme swaps them.